In the mesh-combining code, a local Matrix4x4 called `transform` holds each mesh's matrix relative to the first renderer's transform. Its name reads like the component's `transform` property, which makes the loop hard to follow. Give it a name that says what it holds, with no change in behavior.

The combine routine declares one Matrix4x4 before the loop. On each pass it sets it to the first renderer's worldToLocalMatrix times the current renderer's localToWorldMatrix, then assigns it to combineInstances[i].transform. Calling that local `transform` is confusing because the same expression also reads meshFilter.transform and assigns combineInstances[i].transform. A reader has to check which "transform" is the Transform component, which is the CombineInstance field, and which is the local. The value is a mesh-to-parent matrix, so I'll name it meshToParentMatrix. That describes the relationship the code comment already spells out: world space brought back into the parent's local space.

Declaring it inside the loop would also work. I'm keeping the declaration where it is so the change stays a pure rename. The same kind of cleanup is happening in nearby code that replaces generic names like list, array, type and component. Nothing outside this method refers to the local, so no other code needs updating. The combined mesh output must come out identical, and a check that compares it before and after the rename would confirm that.